The test fixture that gives in-process tests a fresh current folder for PlayerPrefs.txt never cleans up. Each run leaves a "rules-…" temp folder behind and leaves the process's working directory pointing into it. After the tests finish, the previous working directory should be restored and the temporary folder removed.

Right now SavedFolder's constructor builds a unique folder under the temp path, creates it, and makes it the current directory. Nothing ever undoes that. The temp folders pile up with their PlayerPrefs.txt files, and anything that runs afterwards in the same process inherits a current directory inside a leftover folder. xUnit calls Dispose on fixtures that implement IDisposable. So the clean fix is to make the class disposable, remember the starting directory, and keep the folder path around as a field instead of a constructor local.

Order matters in Dispose. I have to switch back to the saved home directory before deleting the folder, because removing the current working directory can fail on some platforms. The delete has to be recursive since PlayerPrefs.txt will be inside it. I capture home in a field initializer, which runs before the constructor changes directory, so it holds the real original directory. A check worth having is that after disposal the current directory equals the original and the temp folder no longer exists.